View models build their web API clients from different sources. Some use literal endpoint and key strings, some use assorted Config members, and the literals don't even agree on the host. Every API client should take its endpoint and key from one shared configuration, so the app talks to one consistent backend.

In this view model, the refresh path that clears Form.HasNewForMember builds a RequestApi from a hard-coded URL and a placeholder app id, then calls GetRequestRoutes(UserId). Sibling view models build their clients the same way, with different literal hosts, or they use Config.WebApiUrl with WebApiSubscriptionKey, or Config.BaseAPIUri with aeskey. Which backend a screen reaches therefore depends on the screen. I'll point this construction, and every other RequestApi, AccountApi and PhotoApi construction across the view models, at Config.WebApiBaseUrl and Config.ApiKey. I'm using one pair of config members rather than adopting one of the existing ones, so no view model keeps a special case.

This file also imports Prism.Common but probably uses nothing from it, so I'll drop that using while I'm here. It's worth checking the build still compiles. A useful test is that this screen's route fetch reaches the configured base URL with the configured key.